Formatting a PFT script sometimes fails outright instead of producing output. The failures come from otherwise ordinary input. One case is a run of spaces near the end of the text. Another is an "e", "&" or similar character sitting within the last few characters. A third is a "fi" piece that lands second in the list of pieces when that list is longer than two. Instead of formatted text, the user probably gets the formatting error box and an empty result. Formatting should handle these positions like any other and return correctly formatted text.

The character loop in the parser has three places that can index past the end of a string. The space-collapsing step checks that i is above 0 and below sbPft.Length - 2 only once, before its While loop. Each sbPft.Remove shortens the buffer, so a later sbPft.ToString(i, 2) can ask for two characters that no longer exist. The "&unifor" and "else" checks call sbPft.ToString(i, 7) and sbPft.ToString(i, 4). These throw whenever fewer than 7 or 4 characters remain after i. The outer guard only excludes i = sbPft.Length - 1, so an "e" two or three characters from the end is enough to fail. In the later "fi" grouping logic, the IIf tests sbSrc.Length > 2 and then reads sbSrc(i - 2). VB's IIf evaluates both arguments regardless, and the test is on the array length rather than on i. So when i is 1 in a list longer than two, the code reads sbSrc(-1). Probably each of these exceptions ends up as the error box with empty output.

For the spaces, I keep i > 0 as the outer guard and move the length bound into the While condition with AndAlso. That way it is re-checked after every removal and short-circuits before the ToString calls. For the keyword checks, I switch to Mid with a 1-based start of i + 1. Mid returns whatever characters are available instead of throwing, and a short tail then simply fails to match "else" or "&unifor". For "fi", I change both IIf conditions to i > 1. The outer IIf still evaluates its true part eagerly, so the inner IIf must also fall back to index 0 when i is 1. Keeping that inner guard is what stops the read at -1.

Tests should cover a few tails: input ending in several spaces, input ending in a short word starting with "e", and a "fi" piece in the second position. Each should produce formatted text with no error box. The existing expectations for nested if/else/fi, literals, comments and &unifor should still hold.